When a new parameter of type Selection is added to content in the parameter editor, its row starts with one empty value, the same as text-type parameters. A selection row already shows its choices, so it should start with no value at all.

Right now, when a parameter has no values yet, the editor puts a single blank ParameterValue into items for that parameter. That makes the row appear so the user has somewhere to type, and it is only saved once setValue runs. That blank value suits typed parameters. It is wrong for selections. The branch just above already skips seeding a value when TypeEnumValue is ParameterType.Selection, so the new-parameter path does not match it. The selection row then carries an empty value that means no real choice.

I keep the single items.Add call and make its list depend on the type: an empty list for Selection, and the current one-element list for everything else. That keeps the fix inside the branch, and StateHasChanged still runs afterwards. A test should add a selection parameter and check that its row has no values while its choices still render. A text parameter should still get one blank row.